In the view model that prints the driving-licence declaration after a deprivation period ends, the certificate object loaded for printing is held in a one-letter variable, `c`. That makes it hard to tell at a glance what is being filled in and handed to the printer. Give it a name that says it is the declaration being prepared, and keep the printed output and the data handling exactly as they are. Similar vague names elsewhere in the operation UI are being cleaned up in the same pass.

Right now the method opens a non-committing `UnitOfWork(false)` and fetches the active certificate through `CommonCertificateOperationDAO.GetActiveCertificate`, using the person's number. It then overwrites the reason issued, the medical certificate number, issuer and date, the operation date and `CertificateFinally`, and passes the object to `CertificateBlankWordManager.PrintDeclaration` together with the commonCertificate parameter. Because there is also a `commonCertificate` in scope, the name `c` sits uncomfortably close to it, and a reader could mistake one for the other. The object ends up as the filled-in declaration, so I will call it `declaration`, which matches the method it is passed to.

This is a pure rename inside the using block. The type stays `Core.Data.CommonCertificateOperation`, and the assignments stay in the same order with the same values. The reason string and the arguments to `PrintDeclaration` do not change. Nothing outside this block refers to the local, so no other code needs updating. The other renames in the operation UI, such as `temp` to `cellValues` and `ii` to `unavailableRange`, follow the same idea. There is no behaviour to test beyond confirming that the project still compiles. If a print test exists, it should still see the same field values reach `PrintDeclaration`.